On a machine whose regional settings use a comma as the decimal separator, such as German, the Belravex CDE and LCE decoders may misread dot-decimal fields like "1250.5" or "12.5". Counts, cable distance and tension can come out wrong or fail to parse. The NMEA-style input always uses a dot, so these values should decode identically whatever the host culture is. This needs a regression test that proves it.

The existing CDE/LCE test only runs under whatever culture the test host has. That host is probably invariant or en-US, so a culture-sensitive number parse in the decode strategies would never be caught. The likely cause is that these decoders turn fields into doubles with the current culture. Under de-DE, "1250.5" then either fails or reads the dot as a group separator. The fix on the decoding side is to parse with the invariant culture. That matches the dot-decimal wire format, whereas switching culture around each decode call would be fragile. The decoder code still needs a look to confirm every numeric field goes through an invariant parse, including the optional empty speed field in LCE. Sibling decoders in other IO projects appear to be getting the same treatment.

In this test file I add a case that sets CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block, so other tests aren't affected. It decodes one CDE sentence and one LCE sentence. It then checks a value that the same input already gives in the existing LCE assertions: counter 250.5 m. It also checks the CDE count at 12.505 m and the CDE tension at 3.55 kN. This confirms that unit scaling and decimal parsing both survive a comma culture.